The Project Explorer form carries leftover clutter. It hard-codes the "#" message separator in several places when a shared setting already defines it. It looks up Office install information from the registry and never uses the result. It allocates a byte buffer and then throws it away. It keeps the HtmlHelp return value in a variable no one reads. I want these cleaned up without changing behaviour, so the code is easier to read and the separator cannot drift between the sender and the receiver.

Right now `Separate` is built from a literal "#". The WM_COPYDATA handler in the other form also splits on a literal '#'. `Strings.ConstVariablesStr.SplitChart` already exists as the shared separator, so both places should use it. Then a change to the separator updates the build side and the parse side together. I still need to confirm that SplitChart is a char whose value is '#'. If it is, `ToString()` on it gives the same string the field holds today, and `Split` takes it directly.

The startup code calls `RegistryCommand.GetInstallOfficeInfor()` into `of`, but `_OfficeVersion` comes from `OfficeVer.Version`. Dropping the call removes a registry read whose result is never used. I should check that the call has no side effect that something else depends on. I also update the comment so it says where the version really comes from. In the handle-sharing code, the 50-byte array is overwritten straight away by `Str2Arr`, so I declare `data` from that call directly. The length passed to `SharePEHandle.Write` is still `data.Length`, as before. The help click discards the `HtmlHelp` result, so I drop the unused `int i`.

The same sweep touches sibling files. It removes redundant casts on `DropNode`, `DragNode.Parent` and `TMenuItem2`, and new objects that are overwritten before use. It also removes `? true : false` ternaries, an unused `FileInfo`, and a `ToString()` on a string. None of this should change behaviour. A test should check that a message built with `Separate` and parsed on the receiving side still yields the right `ActionID`. It should also check that the shared handle bytes match `Str2Arr` of the handle.